EndGame calls its hint-text helper class by readable names: Initialize, Hide, SetPosition and Update. The class only has the terse D(), E(), C(ZP) and C(XP), so those calls have nothing to bind to and the end screen can't build. The class also needs to get its sprite from the world's label pool, the way other UI code does.

The class builds its sprite in the constructor from stage.Game.World.get_C().C(). Other UI code, such as the currency bar, now reaches the same pool through World.LabelPool. I'll make the same switch here so every caller goes through one accessor. The bigger gap is the caller. EndGame treats this class as HintText. It calls Initialize right after construction, as CampaignMap does, and then calls Hide, SetPosition and Update. None of those names exist on the class.

I won't rename D, E and the two C overloads, because other callers probably still use the short names. Instead I'll add thin public wrappers that forward to them, with a comment saying which wrapper maps to which method. The two C overloads differ only by parameter type, ZP for position and XP for delta time, so each wrapper has to pass the right type to pick the intended overload. A test should construct the class, call Initialize and Update, and check that the sprite and label move the same way the direct calls would move them.